The UI tests do not cover two player flows that need protecting. In the 3v3 team league enroll view, a player can be invited by a guild member and accept that invitation. Nothing checks that accepting sends the request, marks the player as enrolled and changes the inviter's button. In the saved replays screen, a player can type a new name for a replay, and that name should reach the server when the screen closes. Neither flow is tested today, so either could break without notice. Both need tests.

For the team league I want a case where the enroll info holds a pending invitation. Adding a second fixture file would duplicate most of the canned getEnrollInfo answer. Instead I read the existing PvpFightingService.getEnrollInfo.json and answer with a copy where "\"level\":20,\"invite\":0" becomes "\"level\":20,\"invite\":3". After OpenTeamLeague I put back the unmodified text, so any later fetch, such as a refresh after accepting, gets the normal data. The Replace is fragile: if the fixture's wording changes, it quietly does nothing. The first assertion catches that, because it expects the first grid item's labelInvite to show the acceptinvitation key.

The test then fires OnClickInvite on the first itemPrefab(Clone) in the enrollView grid. It checks that PvpFightingService.acceptInvite was sent with inviteUid=4001, which is probably the inviter's uid in the fixture. It also checks two results on screen: the enrollView description switches to the enrolled text, and the same item's label reads invitationaccepted. It ends with start.Home() so the next test starts clean.

The replay test already opens the module through the "sideBarClick" notification, which is how a system message's button reaches it. I extend this test rather than write a new one, because it already has the list loaded. I rename it so the name says it also covers renaming. The name is not sent per keystroke. It is collected and sent when the view closes. So the test calls OnEditClick on the first item, types "Best win" into its nameInput, and sends OnClickClose. It then expects ReplayService.rename to carry a URL-encoded JSON map, rename=%7B%220%22%3A%22Best%20win%22%7D, which maps key "0" to the new name. The key is probably the item's index. Whether it should be an id instead still needs a look.

Closing deactivates battleReplayView, and the test asserts exactly that. It then sends sideBarClick again so the existing click, remove and confirm steps still run against an open view. If the view stayed open or the request was not sent, the new assertions fail. A regression in play or delete still fails the older part of the same test.